Our WPF helper extensions give no way to ask a control which data it is bound to. Code that focuses or highlights document content needs that: for any element, which source objects it binds, and which property on each. Bindings set through any dependency property should be found, and a binding with no resolvable source or path must not break the lookup.

The extension class in Seldavio.UI.Wpf already has binding-related helpers, such as CommitChangesToSoure, which pulls the binding expression of TextBox.TextProperty and calls UpdateSource. Nothing, though, lists every binding on an element. Since bindings are stored as local values, I can walk GetLocalValueEnumerator and ask BindingOperations.GetBindingExpression for each property. That catches any bound dependency property, not only a fixed list of known ones. Each hit is returned as a small sealed record holding ResolvedSource and a property name. Using ResolvedSource rather than the raw binding Source means DataContext and relative-source bindings are reported too.

ResolvedSourcePropertyName can be null, for example before the binding resolves or for a path-less binding. In that case I fall back to ParentBinding.Path.Path, then to an empty string, and ResolvedSource stays nullable. GetBindingExpression returns only plain Binding expressions, so multi-bindings and priority bindings are probably skipped. I still need to check whether callers care about that. A test should bind two properties and check that both source and name come back, and also cover an unresolved binding.